In MergeMasterViewModel, the field that holds the owning MainViewModel is called `ark`, which means nothing to a reader. Throughout the view model, uses like `ark.StatusText` or `ark.GoBack()` are hard to follow. The field should carry a name that plainly says it is the main view model, so the code reads clearly and matches the constructor parameter it comes from. Behaviour must not change.

The view model stores the MainViewModel it is given in a private readonly field named `ark`, set by the expression-bodied constructor `MergeMasterViewModel(MainViewModel main) => ark = main`. The field is read in three places in this class: for `CurrentCompanyNumber` before the merge to decide whether to take a backup, to set `StatusText` to `done.Summary` after reloading the masters, and in the `Close` command to call `GoBack()`. The name is unclear and does not match the parameter, so anyone reading has to look up what `ark` is.

I'll rename the field to `main`, the same name as the constructor parameter. That creates a clash, so the constructor has to assign through `this.main = main`. I prefer that to renaming the parameter or adding an underscore prefix, because the other fields in this class have no prefix. The field is private, so nothing outside the class can refer to it. The CommunityToolkit generators work only on the `[ObservableProperty]` fields and `[RelayCommand]` methods, and I'm not touching those. The main risk is missing one `ark` reference and getting a compile error, which the build will catch. No behaviour changes, so no new test is needed. Existing tests of the merge flow should still pass as they are.